The editor's token-unhighlighting still calls native Windows window-locking. That ties the UI to user32 and can leave the whole screen frozen if the method fails partway. Unhighlighting should work through the managed framework alone, and the user's selection must survive it as before.

Today `unhighlightTokens` locks repaints of `theEditBox` with `LockWindowUpdate` before recolouring the text. It saves `SelectionStart` and `SelectionLength`, clears `highLighted` on every entry in `theDropTargets`, and at the end unlocks by passing `IntPtr.Zero`. The lock only exists to hide flicker from the select-all recolouring. It has real costs. Only one window can be locked system-wide, and `connect` in the dimension selector takes the same lock. If anything throws between lock and unlock, painting stays frozen. The method also needs `theEditBox` to have been set already. The neighbouring code is moving off raw Win32 calls (cursor position, button state, scroll-bar style bits), so I am dropping this lock too. `SuspendLayout` would not stop painting, and `WM_SETREDRAW` is just another native message, so I accept some possible flicker rather than substitute either.

The selection save/restore and the loop over drop targets stay as they are. I still need to check whether the `LockWindowUpdate` import is used anywhere else and can be deleted. A test should confirm that after `unhighlightTokens` the caret position and selection length match what they were before, and that every drop target reports `highLighted` as false.